OnDrawGizmos in DrawWaypointGizmos_Script is hard to read: the child waypoint components pass through a redundant array variable and an alias assigned inside an expression. The aim is clearer code that still draws the same gizmo spheres, matching the tidier style of other scripts.

Right now OnDrawGizmos declares waypoints_ and fills it from GetComponentsInChildren(typeof(Transform)). It then declares a second array, component, and assigns it inside the expression that reads the length. The loop indexes that alias and draws a sphere of radius 1 at each transform's position. Both variables point at the same array, so the alias adds nothing and makes the loop harder to follow. I'll declare a single waypoints array at the point of use, take its Length directly, and index it in the loop.

I'm keeping the while loop and the (Transform) cast, not switching to foreach or the generic overload, so the change stays cosmetic and behaviour is plainly unchanged. The parent's own Transform is still included, so it keeps its sphere, as the comment says. There is nothing to unit test. A quick look in the editor should show the same spheres on the parent and each child waypoint.